The wire-model doc comments for the mint, heartbeat, end, probe, usage, /me and error bodies are full of citations into internal design documents. Examples include ".docs/api.md §8.6", "CORE - client-apis.md §2.5 rule 1", "glossary.md §9.7" and "Logging - observability.md §5". Those references only mean something to someone holding the same doc tree, and they go stale as the docs get renumbered. Readers of the code are left chasing section numbers. I want the comments to stand on their own, explaining each wire shape in plain terms with no pointers to external documents. Behavior must not change.

Most wire classes in this file carry a summary that points at a document section and explains its shape. Examples are MintRequestWire, ClientProviderWire, ReconnectWire, HeartbeatWire, QualityWire, EndWire, MintResponseWire, TranscriptPolicyWire, the probe types, the workspace terminology types, ConstraintsWire, ProviderDescriptorWire, CapabilitiesWire, UsageWire, MinutesLeftWire, MeResponseWire, UsageSharingWire, UsageEventWire and ErrorEnvelopeWire. The citations come in several inconsistent forms, such as ".docs/api.md §8", "api.md §8.1", "contracts client-apis.md §2.5" and "code/core-transport.md §1". ClientProviderWire even cites the same section twice. The prose usually carries the meaning already, so the citations mostly add noise and a dependency on document numbering.

This is comment-only cleanup. I want each summary to read as a complete sentence once its citation is gone. In most places the citation is a parenthetical that ends in a colon, so I just drop it and keep the colon. A few need more care. In EndWire's summary the parenthetical falls mid-sentence ("last act (.docs/api.md §8.2): the client-measured…"), so the colon moves up to "last act:". Two others are written as "(X §n; honor-enforced)" and "(doc; …)" with a real qualifier after the citation. For those I keep the qualifier, as in "Named transcript holds (honor-enforced)", and drop only the reference. The probe response text "(CORE - client-apis.md §6.2 rule 6.3): no descriptor" becomes "the non-disturbing shape, with no descriptor" so the sentence still parses.

Some references carry a little meaning beyond the pointer. "exalted translation.md fallback" names which fallback is meant, so I keep it as "the exalted fallback". "translation.md fallback" in LinkedGlossaryWire becomes "the fallback", which still reads correctly next to the posited ensure-exists invariant. "Logging - observability.md §3.3's telemetry rail" becomes "the telemetry rail". HeartbeatResponseWire.Live explains that the patch publishes a KeepAlive, and that explanation stays even though its section number goes.

I also notice some jargon that isn't a citation but depends on the same doc vocabulary. "pre-slice deployments" becomes "deployments that predate it", and "a degradation slice attaches details to" becomes "a degradation attaches details to". I'm not rewriting the substantive descriptions otherwise. Terms like "pretrial", "contract-echo assertion" and "ensure-exists invariant" stay, because they describe behavior rather than point to a place. The "Non-null by declaration only" notes also stay as they are.

The edge cases are purely textual. I make sure no summary is left with a dangling "(" or "rule four):" fragment, such as the wrapped "(.docs/client-api.md §2.10 rule\n/// four)" citations in MeResponseWire and UsageSharingWire. The XML doc tags must stay balanced so documentation builds don't warn. I touch no property, attribute or JsonPropertyName, because serialization of these wire shapes has to stay byte-identical.

Nothing else needs to change for correctness. It's still worth grepping the rest of the project for the same citation style so the cleanup is consistent, though that is separate work. No behavior test is needed. A plain build with XML documentation enabled, plus the existing serialization round-trip tests for the mint and heartbeat bodies, should pass unchanged and confirm that only comments moved.